Right after a category is saved, its newly added events still have empty ids in the cached lists until a refresh brings the server's copy. Reopening the category straight away should show those events with their real ids, without any extra refresh step.

Today SaveCategory calls api.SaveCategory and hands the local item, the one the user edited, to Saved. The server assigns ids to the category's new events, but the local item never learns them. So the cache holds events with Guid.Empty until something refetches. The test works around this: it calls cache.Start() twice, then waits for every event id to be non-empty before reopening the dialog.

I'd rather fix this in the save itself than make callers restart the cache. After saving, I fetch the server's list, using GetObjectCategories or GetCategories depending on the type. I find the entry with the returned id and Copy it onto the item before calling Saved. Either fetch may return null, or the category may be missing from it. In that case I keep the old behaviour and skip the copy. Once that is in place, the test can drop the Start/Wait workaround and reopen immediately. It should still pin down that the edited speed of 120 and the unticked stop survive.